TapReceiver has no test coverage. Nothing checks that a single tap on a collider fires its OnTap listeners exactly once. Nothing checks that a tap held longer than the allowed time is refused when the receiver validates by time. A regression in either case would go unnoticed.

I want a test that drives a TapReceiver through the real event path. I will not call its handler directly. The test needs an EventSystem, a camera placed at z = -10 with a PhysicsRaycaster, and a "Button" object with a BoxCollider and the receiver. The receiver's appliedCamera points at that camera. A listener on OnTap counts taps. The existing Tap(camera, transform) helper in this test class sends the press and release through the camera. TestHost.Fresh() starts a clean scene so objects from earlier tests do not intercept the raycast.

The test should pin down two things. First, one tap under the default validation gives exactly one call, not zero and not two from the down and up events. Second, with typeOfValidation set to TIME (the enum is spelled TypeOfBehavoir) and maxDownTime set to 0, any press lasts longer than the limit. Another tap must then leave the count at 1. A max of 0 is the sharpest limit I can set without depending on frame timing. I still need to check that the comparison in TapReceiver is strict enough for a zero-length press to fail.